Listing the documents linked to a partner's voucher fails instead of returning rows, so linked invoices cannot be reviewed. The query should run against the database again and give the same filtering as before: only valid rows, excluding those marked NK, NYG or HE.

The query joins kontirsav with kapcsf on the linked document number, keeps the links of the partner and voucher, and keeps valid rows. A row passes when hivjell is null and konyvtip is not 5, or when hivjell is not among "NK", "NYG", "HE". That exclusion is written as Contains on an inline array. Inside an expression tree, newer compilers probably bind array Contains to a span-based extension method that the query provider cannot translate. The whole query then fails instead of becoming an IN list. Building the set as a List<string> forces binding to List.Contains, which the provider translates.

I keep the set, the null branch and the konyvtip check as they are, so the filtering does not change. In SQL, NOT IN over a null hivjell does not come out true, so a null-marked row still passes only through the first branch. A test should link a voucher to a kontirsav row with no hivjell and konyvtip 3, then read the link back with its amount and note. After deleting the link, the list should be empty. Other array Contains calls in queries elsewhere probably need the same look.